The local that holds the deserialized webapp version info has a meaningless doubled name, `deserdeser`. That makes the code that builds `Info` harder to read. Give it a name that says what it holds, with no change in behaviour, so later readers understand the block at a glance.

The code runs a script in chromium through `EvalScript` that serializes `Version` and `App.singleMode`. It deserializes the result into an anonymous type and then copies `VERSION`, `time` and `SingleMode` into a new `Capabilities` object. The variable holding the deserialized object is called `deserdeser`. It is unclear why it got that name, and it says nothing about what the object contains. That is the whole problem. The logic is fine, but the name hurts readability where the object is read three times.

I rename it to `versionInfo`, since it carries the webapp's version data and single-mode info. I update its three uses in the `Capabilities` initializer. Nothing else changes. The anonymous type, the JSON property names, the script string and the logging stay as they are. The variable is local, so no other code depends on its name, and a rename within this method can't change runtime behaviour. No new test is needed beyond confirming that it still compiles and that `Info` is filled the same way.